Assigning a supply kind to a fertilizer supply for the first time, when it has no previous kind, throws an exception in the supply-kind change handler. A first assignment should go through without error, and switching between existing kinds should behave as before.

In the handler for a supply kind change, I look up the old kind with supplyKindDp.GetEntity(e.OldValue.Value). That happens before the later null check on OldValue. When there was no previous kind, OldValue is empty, so reading .Value throws. The existing comment already flags this. The later check shows that a missing old value is an expected case, so the early lookup is simply in the wrong order.

The fix is to make the lookup conditional: if OldValue.HasValue is true I fetch the entity, otherwise oldSupplyKind is null. I prefer this to moving the lookup below the null check, because the unit comparison that follows probably uses oldSupplyKind, and a null is the honest "no old kind" answer. I still need to check that the code that compares data units handles a null oldSupplyKind, or is already guarded by the OldValue check. A test should cover a first assignment with an empty OldValue not throwing, and a change between two kinds with different units still rebuilding the fertilizer data.